On the furnace settings page, every add or delete rebuilds the tabs by clearing them. The old tab pages are never released, so they pile up over a long session. A failed re-read of the device data is also ignored, and the view then refreshes from stale data. Old pages should be released, and a failed read should be reported to the user.

The rebuild routine calls tabControl.TabPages.Clear() and then creates a fresh TabPage for each entry in castechFurnaceSettingPanelList. Clear only detaches the pages, so each old TabPage and its handle stays alive until the finalizer runs. I want to copy the current pages into a list before clearing, then dispose each one. The panels themselves are reused across rebuilds and get re-parented onto the new pages, and disposing a TabPage also disposes its child controls. So before disposing I first remove every panel in castechFurnaceSettingPanelList from the old page's Controls. Removing a control that isn't on that page is harmless, so I don't need to track which panel sat where.

In the add and delete handlers, ReadInitData's result is discarded, and FrenshInitData then runs anyway. ReadInitData probably returns a bool, so I'll check it. On failure I show "读取失败" through MessageBoxEx and return, the same way the earlier "添加失败" check does. A test should confirm that repeated add and delete cycles leave the panels usable and not disposed, and that a failed read skips the refresh.